The game screen's two prompts, the "trial ended" notice and the "abort game / continue" choice during play, call a choice dialog in the shared UI namespace that the project no longer provides. The game should build again and show these prompts with a choice dialog the card game owns.

Both prompts call CyveTix.Game.UI.ChooseBox.Show by its full name. The trial-ended notice passes a title, one OK button and a callback that loads homeScene. The in-play prompt passes two buttons and treats result 0 as abort. A ChooseBox now lives in the CardGameSystem namespace. It derives from UIModalDialog and has Show overloads for (title, buttons, callback) and (buttons, callback), so both call shapes fit it. Since this code is inside CardGameSystem, the plain name ChooseBox resolves to that type first. Dropping the qualifier is enough; no new using is needed.

The calls to CyveTix.Game.UI.UIScene.LoadScene stay fully qualified, and I still need to check that UIScene still exists after the wider UI rework. A test should check three things: pressing the first button during play loads the home scene, pressing the second leaves the game running, and OK on the trial-ended box loads the home scene.